On the pilot disqualify form, choosing a sequence in the combo does not bring the entry boxes into line with that sequence's lock state. The disqualify reason box stays editable on a locked sequence, or stays disabled on an unlocked one. The boxes should follow the lock of whichever sequence is selected, each time the selection changes.

In Frm_PilotDisqualify, when OK is False (the state earlier forms leave it in), the selection path sets Status to "Normal" and calls PilotStatus with empty strings. It never recomputes the enabled state of the entry boxes. So Txt_DisqualReason keeps whatever enabled state it had before, whatever the lock of the newly chosen sequence. SetAppearance probably already works out enablement from the sequence lock. The smallest fix is to call it at the end of that branch, so the form's existing appearance logic stays the one source of truth and I don't copy lock checks inline. I still need to check whether the OK = True branch already ends up in SetAppearance, and that SetAppearance reads the currently selected sequence.

The test opens the example data and marks seq02_lock as "Y". It sets OK to False first, to match the real entry path. It then selects Seq02 and expects Txt_DisqualReason to be disabled. It then selects Seq01 and expects it to be enabled. Going locked-to-unlocked in that order shows the state actually changes, not that it just defaults one way.